When a signed-in member with no existing cart cookie reaches the checkout page, the freshly generated order number is not visible to the code that reads it back on that same request, so the first visit finds no cart. Separately, the points-sufficiency check ignores the member's own user points, so buyers with enough points are told they cannot afford the order. Both should behave correctly on the first request.

When the page has no "Shopby" cookie, it builds CardNumber and writes it only into Response.Cookies["Shopby"]["OrderNo"]. The next statement reads Request.Cookies["Shopby"]["OrderNo"], and the request collection never received that value, so the lookup through ACl.FondCartno fails on the very first visit. Rather than restructuring the code to carry CardNumber in a local variable, I'll copy the response cookie into the request collection with Request.Cookies.Set. That way the existing read and everything downstream keep working unchanged. The points cart page has the same pattern with PointShopby/PointOrderNo and needs the same fix.

For points, the total compared against alljiage.Text adds only blogpoint and dizpoint from GetUserPoint. It should also include userpoint. Tests should cover a new buyer's first add-to-cart creating cart lines under the cookie's order number on both pages. They should also check that a buyer whose only points are user points can place an order.